The ZendeNor plugin sources carry some cruft. Files inside namespace ZendeNor still import that same namespace, and a local in the GET request callback is misspelled as "errorMesage". Tidy these up so the code reads cleanly, with no change in behaviour.

In this file, the GET request's send callback declares a local named errorMesage. It is set to exception.Message when an exception is present. It is then captured in the lambda passed to queueResponseAction, which later calls completionHandler on the main thread. The misspelling is only cosmetic. I rename it to errorMessage everywhere it appears: the declaration, the assignment, and the captured use. If I miss one, it won't compile. The file also has a using ZendeNor directive even though the class sits inside namespace ZendeNor, so that import does nothing and can go.

The same cleanup applies to the editor scripts. They drop the redundant using. The statement-bodied Where lambda becomes an expression lambda. The metroDir, p31Dlls and metroAdsDlls variables in the WP8 path get names that match what they hold. None of this should change what the code does. The check is that everything still compiles, and that the completion handler still receives the exception message, or null when there is no exception.